The hazardous-occurrence environment detail view model cannot be built with a navigation context, the way the other incident and hazardous-occurrence view models are being moved to. Callers need to create it for a new blank entity, wrap an existing entity, or wrap one with a known vessel so that saving works.

The wrapper derives from BaseEntityWrapper<HazoccEnvironmentDetail>, but nothing in the class lets a caller pass an INavigationContext. Sibling view models such as HazOccInitialFindingViewModel and HazOccInvestigationFindingViewModel are getting the same set of three constructors. Each one forwards the entity, the context, a flag saying whether the entity is new, and isStartMarkingDirty to the base. So I'll follow that exact shape rather than invent a factory or a settable context property. The parameterless-entity overload passes a fresh HazoccEnvironmentDetail with the new flag true. The entity overload passes false. The vesselId overload passes false, always marks dirty, and stores the id.

The vessel overload matters because the comment on the field says it is never assigned in this class and ExecuteSave hands its value to the service, null unless it is set elsewhere. After this, the field can be set here, so that comment needs a look and probably a rewrite. The base constructor probably changed signature too, so every call site that creates this view model still needs checking. A test should confirm the new/existing flag each overload passes to the base, and that the vesselId overload makes that id reach ExecuteSave.